Variant mode and format texts written by a script do not always read back cleanly. A sized mode with one number or none, such as "Fit(640)" or "Fill()", and a scale with a non-numeric percent, such as "Scale(x)", throw when the width, height or percent is read, instead of falling back to the least value, 1. Switching a variant's format to JPEG also gives a meaningless quality rather than the properties dialog's default of 85. Scripts should be able to write these forms. Each should read as a sensible normalized value instead of failing or carrying a bad quality.

The Percent, Width and Height getters split CompoundMode on '(', ',' and ')' and pass the part to int.Parse before clamping it, to 1..1600 for Percent and to 1..10000 for the sizes. Splitting "Fit(640)" still yields three parts, the last one empty. Height passes its t.Length>2 guard and then parses an empty string, so it throws. "Fill()" throws in Width, and "Scale(x)" throws in Percent. Reading these properties is probably also how the mode text gets rebuilt into its normalized form, so one bad number stops the whole variant. I plan to use int.TryParse and take 0 on failure, and the existing Math.Max(1, …) then lifts that to 1. I prefer this to wrapping each int.Parse in try/catch because it keeps each getter to one expression and reuses the clamp that is already there. A side effect is that a number too large for an int also reads as 1 rather than the upper bound. I am accepting that because such a value is garbage anyway.

The format setter's "jpeg" case builds "JPEG(" + Quality + ")". Quality reads -1 until the format is JPEG. The setter acts whenever value != Format, an exact comparison, while the switch trims and lowercases value, so this case runs while the format is something else and then writes "JPEG(-1)", but it also runs when a text such as "jpeg" is set on a variant that is already JPEG. Reusing Quality helps only when the format is already JPEG, so I will write the dialog's default, 85, directly. The TIFF case reuses Compression, and that looks fine from these lines, so I will leave it alone.

A test should set CompoundMode to "Fit(640)", "Fill()" and "Scale(x)" and expect "Fit(640, 1)", "Fill(1, 1)" and "Scale(1)". It should also change the format from GIF to JPEG and expect "JPEG(85)". The exact spacing in the normalized text depends on how the setters rebuild the string, which still needs a look when I write the expectations.